In the billing form FRMPABOLL, commands stay usable when they make no sense. After saving, when no document is shown, the Record menu looks disabled, but its activities command (Ctrl+A) can still be triggered and opens the activities zoom. Commands that act on a document's content are also live before the user reaches the page where they apply. Menu and toolbar commands, including their shortcuts, should follow the form's state and do nothing while their menu or context is unavailable. This prevents work on a document that is not open and avoids confusing errors.

At present a click on tlbAttivitaDaFatt, tlbPrecAcconti, tlbRicaricaGreg or tlbModificaTestoFatt runs its handler whatever the form is showing. After tlbSalva no document is displayed and tlbMnuRecord appears disabled. Even so, a PerformClick on the activities item, or its Ctrl+A shortcut, still reaches the code that builds the ZOOMMOVATT list. A disabled parent menu does not reliably stop its child items or their shortcuts. Each command has to check the same state the menu reflects before it runs. Relying on the parent menu's visual state alone is not enough.

My plan is to enable or disable these commands from the form's state. That state has two parts: whether a document is open, and which tab page of tsBoll is active. Page index 1 is probably the rows page, where importing activities, recalculating and loading advances belong. I could instead add a guard at the top of each handler and show an error message. I would rather make the command unavailable, because a command that is greyed out and silent is consistent with how the menu already looks. A "nuovo da nota" command on a note that is already invoiced works the same way: it should simply be disabled, with no error message, and a related test will assert that it is disabled. Deleting after a save likewise needs the document reopened first, so that test will reopen it with ApriDoc before clicking tlbCancella.

Enablement probably updates through the UI's own processing rather than immediately. Any test that switches to the rows page therefore needs to select tab index 1 and call Pump() before clicking. The existing activity and advance tests, such as the ones using customers 1001, 999 and 1002, need that step added. The check for a generic private customer ("Impossibile acquisire attività…") must still fire once the command is reachable. For the 1002 test, I need to check that tlbRicaricaGreg and tlbPrecAcconti stay enabled after the direct UPDATE on tabpepa.

A new test should pin down the original failure. It opens an invoice for customer 1001 and saves it, then asserts that tlbMnuRecord.Enabled is false. It then clicks tlbAttivitaDaFatt and asserts that no ZOOMMOVATT list was requested. It should reset NTSZOOM.Chooser in a Finally block so the chooser does not leak into other tests.